The advertising campaign UI code in the Parkitect.UI namespace is hard to read because its local variables have meaningless names. In refreshCampaignLists, updateStartButtonAndTooltip and campaignForAdvertisableExists, a reader sees names like transform, transform2, current, current2, campaignEntry2, flag and flag2, and has to trace each one back to learn what it holds. Give these locals names that say what they mean, so the button and tooltip logic and the list rebuilding can be understood at a glance. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the codebase.

Right now refreshCampaignLists clears both holders. It loops over the children of runningCampaignsHolder and endedCampaignsHolder and destroys each child's gameObject. It then instantiates a CampaignEntry from UIAssetManager's campaignEntryGO for every AdvertisingCampaign in the campaign runner's runningCampaigns and endedCampaigns, and parents each entry to the matching holder. The logic is fine, but the loop variables are transform and transform2, current and current2, and the second entry is campaignEntry2. None of these names say which list an item belongs to.

The one real hazard is that transform shadows the component's own transform property inside that loop, which is easy to misread. I'll call the children runningChild and endedChild, the campaigns runningCampaign and endedCampaign, and the second entry endedCampaignEntry. The first entry can keep the name campaignEntry.

updateStartButtonAndTooltip is the part where bad names cost the most. flag holds selectedCampaign.isFullySetUp() and flag2 holds campaignForAdvertisableExists(selectedCampaign). The button is interactable when the first is true and the second is false. The tooltip is enabled when the first is false or the second is true. When the second is true, the tooltip shows the "You already have a campaign for {0}" text. Renaming them to isSetUp and alreadyAdvertised turns those boolean expressions into something that reads as plain English. In campaignForAdvertisableExists, the loop variable current becomes runningCampaign, because it iterates runningCampaigns and checks campaign.isAdvertisementFor on each one's advertisable.

I considered doing more, such as pulling the duplicated instantiate-and-parent code into a helper or merging the two clearing loops. The code invites it, but that would change structure rather than names. The rest of this cleanup, in Toilet, Shop and Stock, sticks strictly to renaming locals. Keeping this file in line with that makes the work easy to review and clearly free of behaviour changes.

Edge cases are few, since this is a renaming. I need to make sure no new name collides with a member or another local in the same scope. runningCampaign is used in two different methods, which is fine. The order of operations and the boolean expressions have to stay character-for-character the same apart from the names, and no other code depends on these locals. A test doesn't really apply, beyond the existing build compiling and the campaign window behaving as before. The button should be disabled and the tooltip shown both when a campaign isn't fully set up and when the advertisable already has a running campaign. The lists should rebuild correctly after a campaign starts or ends.